SimpleGrid exposes its flattened cell storage under two names: the `values` field and a `Values` property that only forwards to it. The color code in TerrainEditor also mixes `SimpleColor.white` with `Color.white`. Callers should use one way to reach grid cells and one white color, so the alias can go without breaking builds.

Right now `SimpleGrid.Values` is just `=> values`, so every caller gets the same `FlatView` whichever name it uses. TerrainEditor's color-map refresh loops over `grid.Values` and scales `SimpleColor.white` by `LandTile.CostValue`. Map's generation loops call `grid.Values.Length` but then index `Map.grid.values[i]` in the same loop. I'm deleting the property, so every `Values` reference has to become `values`. That covers TerrainEditor, both Map loops, and any other file that still uses it, which I'll find by searching. I'm keeping the `readonly` field rather than the property because most code already reads `values` and the field can't be reassigned.

While I'm in TerrainEditor, I'll use `Color.white` in the refresh loop, since the land-count method already compares against `Color.white`. Whether `SimpleColor.white` is exactly the same color still needs a look. If it isn't, cells that match today would be rewritten. I'll also drop the redundant `values` local that aliases `colorMap` in the counting method. That also avoids confusion with the grid field. The null guard and the OCEAN comparison stay the same. A test should check that the refreshed `colorMap` entries equal `Color.white` times each cell's cost, and that the land count is unchanged.